The HZPay refund code carries noise: amount fields that are already strings are converted to strings again, and the duplicate-refund check stores its result in a variable used only once. The code should read plainly, with payment and refund behaviour unchanged.

When the order status check passes, `orig_txn_amt` takes `origSettleAmt` unless `txnType` is "1027", in which case it takes `origTxnAmt`. Both are passed through `?.ToString()`. Assigning them straight to a `string` only compiles if they are already string properties, so the call is probably redundant. Calling `ToString()` on a string returns that same string, and a null `model` or a null field still gives null through the `?.` chain. The result is the same either way. I keep the `txnType` branch exactly as it is.

In the refund method, `RefundCache.GetRefundRedis(refund_id, order_id, pay_nd)` goes into `is_success`, which is read once to decide on an early return to `Inquire`. I move the call into the `if`. It still runs once, in the same order. A test should check that the amount picked for "1027" and for other types is unchanged, and that a repeated refund id still returns `Inquire`'s result.